Angular dimension features do not offer callouts the way the linear and circular-pattern dimension view models are meant to. The angular dimension view model should also act as a callout source, so that every kind of dimension can be annotated the same way.

Today AngularDimensionFeatureViewModel derives only from DimensionFeatureViewModel<AngularDimensionFeatureToy>, so code that looks for callout sources skips it. I am adding ICalloutProvider to the class declaration, as I do for LinearDimensionFeatureViewModel and CircularPatternDimensionToyViewModel. I am not putting it on the generic DimensionFeatureViewModel base. CircularPatternDimensionToyViewModel derives from ToyViewModel, not that base, so the interface has to go on each class anyway. Putting it on the leaf classes also keeps other dimension subclasses from picking it up without my checking them. Whatever members ICalloutProvider requires still need to be written in this class and checked against the toy's data.

The bare name Criteria now appears to clash with another visible type. Several files already spell out GARSALIA.Data.Metrology.Criteria or add an alias. So I add a using alias for GARSALIA.Data.Metrology.Criteria inside the namespace block, which keeps the existing unqualified references pointing at the metrology enum. A test should check that the angular view model is recognized as a callout provider and that its criteria still resolve to the metrology enum values.